Pressing J near the nurse (and the other NPCs) is unreliable. Some presses are ignored, and a single press can sometimes skip ahead a line, depending on frame rate. Each press while the player is in range should advance the dialogue exactly once.

Right now NurseTalking reads Input.GetKeyDown inside OnTriggerStay, gated on the Player tag. OnTriggerStay runs on the physics step, not once per rendered frame. GetKeyDown is only true during the frame the key went down. When a frame has no physics step, the press is lost. When a frame has several physics steps, the same press can be seen more than once, and each hit runs the step for the current nurseNumber and then bumps it. That explains both the dropped presses and the skipped lines.

I'll keep trigger enter and exit for presence only. They set a boolean that Update checks before reading the keys. I'm not sending input from the physics callbacks some other way, because any physics-step reading has the same mismatch. OnTriggerExit still clears the flag, hides the bubble and calls NurseNoTalk, so nurseNumber is kept between visits as before. It still needs a look whether exit fires if the trigger or player is disabled while inside, since the flag could then stay set.

The same pattern exists in the other talking scripts (Crusader, Crazy, Painter, PinkIdol, Maid, MailMan, Ninja, Zeus, PinkBunny), and they need the same fix. A test should check three things:
- One press advances exactly one step at both very low and very high frame rates.
- Presses outside the trigger do nothing.
- Re-entering continues from the saved step.